In the Bullet class, two local direction vectors are named mDir. That is the m-prefix the project uses for member fields, so readers may take them for fields. Locals should be named as locals, matching the naming cleanup in the other gameplay scripts, with no change in behaviour.

In Fly, the vector from the bullet to the target goes into a local called mDir. It is normalized and then fed to Quaternion.LookRotation. The hit-phase method that calls HitBCPhase also builds an unnormalized mDir from mTarget minus the current position, then starts Fly toward position plus nine times that offset over 11 seconds. The class has real members such as mTarget and mBulletCam, so an m-prefixed local is misleading, especially next to mTarget. I am renaming both locals to dir, the same way other scripts in this pass lose their prefixes (mSpeedMove becomes speedMove, for example).

Each local lives in its own method scope, so reusing dir in both places cannot collide. I should still check that Bullet has no field named dir that the new local would shadow. Nothing else refers to these locals. A test only needs to confirm that the rotation in Fly and the target passed in the hit phase come out the same as before.